When a build is promoted to a stage whose targets name an environment that does not exist, the operation only logs a warning or error. The build is still promoted and deployed anyway. It should not be: a build with any missing target environment should be skipped, after every missing environment has been reported.

Right now the loop over `targetStage.Targets` (those with a non-empty `EnvironmentName`) checks each name against the freshly loaded set of environment names. For any that are missing, it logs at Error level when `FailIfCannotPromote` is set and at Warning level otherwise. Nothing else happens. Execution falls through to `PromoteBuildAsync` and the deployment, so the log message saying "Cannot promote" is contradicted by what follows. The comment there even states that a missing environment is never a reason to skip.

I will record a flag while looping and, after the loop, `continue` to the next build if the flag is set. I could `continue` on the first missing environment, but checking every target first means all missing environments get logged in one pass. The skip happens at both log levels; `FailIfCannotPromote` still only chooses the severity. I'll rewrite the comment to match. A test should use a stage with two targets, one of them unknown. It should assert that no promotion call happens, that the message is logged, and that other builds still proceed.